The test for a completed mission signs in with no third mission set up. It never checks that the "stay alive for 60 seconds" mission records how long the rider survives. That mission's progress should be pinned down, so that a broken survival timer gets caught.

Today ACompletedMissionRaisesTheLevelWithItsBonusAndIsReplaced calls SignedInWithAJumpToGo(0). It rides to a result and checks the level, the bonus, that mission 1 is completed and replaced, and the item count of 205. It never looks at a time-based mission. Mission 112, surviving 60 seconds, is a natural third slot to fill. I can set it up by passing extra arguments to the same helper, which probably takes the missions' starting progress and ids. I will check that it accepts that form. Writing a separate test would mean riding again, and this run already ends with the reaper catching the braking rider.

The run lasts well under a minute, so mission 112 must stay active and must not complete. Its progress should count the whole seconds of the longest life in the run. I assert it falls between 5 and 59. An exact value would be fragile to frame timing. The lower bound shows the timer is counting, and the upper bound shows the mission was not wrongly completed. I look it up with Single on the active progress, which also checks that it is still present.